When the CD menu opens, the player enumerates the CD drives twice: once to build a menu entry per drive and once more to decide whether "eject" is enabled. The delete button on the playlist also looks up the selected row twice. The lookups are redundant and can disagree if the drive list or the selection changes in between. Each handler should use one consistent snapshot of the drives or the selected index.

In mnCD_DropDownOpening, the loop that builds a ToolStripMenuItem for each station iterates cdsp.KrijgStations(). The eject item's Enabled state then calls cdsp.KrijgStations().Count > 0 again. Enumerating drives probably means querying the system, so calling it twice wastes work. Worse, a drive could appear or disappear between the two calls, leaving eject enabled while no station is listed, or the other way round. tsbVerwijder_Click has the same pattern: it calls GeselecteerdeIndex() for the -1 check and again for the argument to plst.Verwijder. If the selection changes between the two calls, the check and the removal could refer to different rows, or even pass -1.

The fix is to call each function once into a local and reuse it: stations in the menu handler, index in the delete handler. I won't cache stations at class level, because the menu should show the drives present at each open. The behaviour stays the same: eject is enabled only when at least one station exists, and delete still needs index <> -1 and Not cdsp.Gebruik. A test should check that KrijgStations is called once per menu opening and that eject's enabled state matches the number of listed stations, including when there are none. It should also check that delete removes the row that was selected and does nothing with no selection or while the CD is in use.